The composite aligner class in the Supports namespace still has a descriptive name. Its sibling classes, such as E05 and C01, use the project's short letter-and-number naming scheme. It should be renamed to match that scheme, and code that uses it must keep compiling and produce the same composite barcode output.

Today the class is declared as CompositeAligner. It has an instance constructor taking linearType and ccType, which set aType and aHRILocation. It also has a static constructor that sets TOP to 1 and SIDE to 2, and builds static state such as hriFont. I am renaming it to F08. Both constructors must take the new name, or the instance one becomes invalid and the static one stops compiling.

Rewriting every mention of CompositeAligner inside the file would be noisy and easy to get partly wrong. Instead I put a using alias mapping CompositeAligner to the fully qualified F08 at the top of the file, the same approach I am taking for CompositeCodewords and DataBarExpandedStacked. One caveat is that an alias only applies within its own file. Any other file that constructs the aligner or reads CompositeAligner.TOP or SIDE still needs a look, and either needs its own alias or needs to use F08 directly. A full build is the main check. Beyond that, a composite symbol should still align and render the same, with TOP still 1 and SIDE still 2.